The Settings window gives no sign when a newer release is available, even though the app already knows about it. Every Settings window should show the clickable update badge in its footer button row as soon as the window appears, and clicking it should open the update dialog for the available release. This has to work on Mono as well as on Windows, so users on either platform notice updates where they adjust their preferences.

Right now `UpdateSettingsIntegration.Install` has an empty body, so calling it at startup does nothing and Settings windows never get the badge. `SettingsForm` exposes `FooterButtonRowName`, and `UpdateNotificationBadge.Attach` already takes a host control and a click callback. What is missing is a way to find each `SettingsForm` when it is shown, without editing the form or every place that opens it.

I'll install one application-wide `IMessageFilter`, guarded so that repeated `Install` calls add it only once. It watches for WM_SHOWWINDOW with a nonzero wParam. Mono doesn't pass that message to message filters, so a WM_WINDOWPOSCHANGED on a form that is already visible also counts. The filter resolves the HWND with `Control.FromHandle` and ignores anything that isn't a `SettingsForm`. It does not attach inside the filter. Instead it queues the work with `BeginInvoke`, so the form's controls exist by then, and it swallows any exception if the handle is already gone. Hooking the message loop is less intrusive than touching each caller that opens Settings.

WM_WINDOWPOSCHANGED fires often, so I keep a `ConditionalWeakTable` of forms that are already handled. Both the filter and `Attach` check it, so two queued invokes can't add the badge twice, and the table doesn't keep closed forms alive. `Attach` also skips disposed forms and forms with no footer control. The click handler reads `AvailableManifest` when it runs, and shows the update dialog as modal to the form only if a manifest exists. Tests should check three things: exactly one badge per form across many position changes, no badge when the footer is missing, and no dialog when there is no manifest.